The access level group store does not tell operator groups apart from tenant groups. The lookup for groups that the operator profile's own routes admit and the lookup for groups that its tenants' routes admit run the same query. Both return every visible group of type 3 with its access rows, so the tenant set is just a copy of the operator set. I want each lookup to return its own groups. I also need the combined set of assignable groups, with each group listed once however many routes admit it. A credential's own main and asset groups should also be listable. The store should then match the reworked store interface.

Today `OperatorExplicitGroups` and `TenantExplicitGroups` each hold a full copy of one query. It takes non-hidden groups with `GroupType == 3`, joins them to `_context.Accesses` on `ItemId`/`GroupId`, and groups by group key, sub-type, name and unique key. It materialises the result with `ToListAsync`, then builds `InternalGroups` with `AccessLevelGroupItem` entries in memory, mapping `AccessSubGroup == 1` to `AllOn` and anything else to `Off`. The second method's own summary says it runs the same query and projection. Neither method looks at the operator profile, its routes or its tenants. So anything that treats these as two sources gets the same list twice, and anything that merges them sees every group duplicated.

The fix is not to tune the shared query, because no single query can serve both purposes. Each method should defer to the route-aware lookup that matches it. `OperatorExplicitGroups` should return `GetUsableGroups()` and `TenantExplicitGroups` should return `GetAccessLevelGroupList()`. Both then become thin, non-async pass-throughs and the copied LINQ goes away. I still need to confirm those two helpers apply the operator and tenant route filters as the new summaries claim.

On top of those two I want the assignable set for the segregation settings: the operator's groups followed by the tenants' groups. I await the two lookups one after the other rather than with `Task.WhenAll`. Both probably go through the same `_context`, which should not run two queries at once. Because one group can be admitted by several routes, I also want a small step that reduces a sequence of `InternalGroups` to one entry per `UniqueKey` with `DistinctBy`. `DistinctBy` keeps the first occurrence, so when the operator's groups come first, the operator's entry wins over a tenant copy of the same group. Any difference in sub-type or items between the two copies is dropped, and I should decide whether that is acceptable.

For credentials I want the main and asset access level groups the credential belongs to. The filter is `GroupType == AccessLevelGroup`, `SubGroupType` of `Main` or `Assets`, and an existing `PersonnelGroupAccessLevels` row whose `Keycard.UniqueKey` is the credential key. The rows are ordered by `GroupName`, projected to `AccessLevelGroup` and read with `AsNoTracking`. This probably backs `GetAllAsync(Guid credentialKey)` on the interface.

Other parts have to move with this. The criteria path should call `RetrieveByCriteria(accessLevels, includeItems)` instead of building a `UserAccessLevelGroupsRequest`. Passing the delegate rather than its result keeps the invocation inside the call made in the `try`, so a `SqlException` thrown while the query starts still becomes an error result. The single-key lookup should use `RetrieveByUniqueKey`. The now-unused usings for requests, utilities, hardware extensions and custom pipeline requests can go, along with the `ValidationResult` alias. A new `AccessLevelGroup` alias points at `Flex.API.DataObjects`, which probably settles which `AccessLevelGroup` the name means here. The other partial of this class renames `CreateGroup` to `Create` and adds `Edit` to match the interface, so callers of the old name need a look.

Tests should check four things. The operator and tenant lookups return different sets when routes differ. The assignable set holds both, and a group admitted by several routes appears once, with the operator's entry kept. The credential query returns only main and asset groups the credential is in, sorted by name. A delegate that throws a `SqlException` on the criteria path still yields an error result rather than an unhandled exception.